In CardData's mesh-combining loop, the local that holds each child's shared mesh is called `baseMesh`. It is really just one part being combined, so the name misleads readers. Rename it to say what it holds, and keep the behaviour exactly the same.

Inside the loop over `meshFilters`, the code assigns each filter's `sharedMesh` both to `combine[j].mesh` and to a local named `baseMesh`. It then uses that local only to size the per-vertex `Color` array it fills with brightness, saturation and contrast values read from the material. The name `baseMesh` suggests a single underlying mesh the result is built on. In fact the variable changes every iteration and refers to the current piece going into the combine. I'm renaming it `partMesh` so the loop reads correctly. The same kind of naming cleanup is happening in the puzzle menu code.

This is a pure rename, so both uses have to change together: the declaration and the `vertexCount` read. I should still search the rest of the method for any other reference to `baseMesh`, and make sure no `partMesh` already exists in an enclosing scope. No behaviour changes. A test only needs to confirm that the combined mesh and its vertex colors come out identical to before.